When this entry point runs on a runtime that has no WPF, all of Run fails, including the Level 2 path. That path only builds an FdkLevel2 and needs no WPF at all. Run's own exception handler never gets a say, because the failure comes from Run itself not being able to start. What is wanted is that a missing WPF affects only the trading panel path. The Level 2 path should keep working, and a panel failure should land in Run's existing catch. The panel's behaviour when WPF is present must not change.

Run currently has everything inline inside one try block. For the Level 2 case it builds an FdkLevel2 and returns 0. Otherwise it builds a OneClickTrader and a WpfBlackSkin.wpfHosterCtrl, and attaches the trader with DataFeedBuilder.Reconnect as a callback. It then sets FdkVersion, reconnects, and sets the traffic light to Yellow if the symbol is found and the light is still Empty. After that it subscribes to ticks and the symbol, allows depth changes, and finally starts VersionChecker.CheckVersion. A catch (Exception) wraps all of this, and 0 is returned at the end.

The cause is how the runtime compiles methods. It resolves the types a method body names when it compiles that method, not when execution reaches the line. Run names wpfHosterCtrl and the WPF-backed types around it, so without WPF the load failure is probably raised while Run is being prepared. That happens before Run's try block exists. Run's catch cannot see it, and the Level 2 branch never gets to run, even though it has nothing to do with WPF.

The plan is to move the whole panel branch, unchanged, into a private static method that takes the Parameters. Run then only calls that method in the branch that used to hold the code. The WPF references live only in the new method's body, so compiling Run no longer touches them. Any load failure now surfaces at the call inside Run's try, where the existing catch handles it. I could instead load the hoster through reflection or keep a WPF-free build. Both add indirection or build variants for something a method boundary already solves, and the call order and comments can stay exactly as they are.

Some edge cases need care. The order of operations must stay the same: attach, FdkVersion, reconnect, traffic light, tick subscription, symbol subscription, enabling depth changes, and CheckVersion last. CheckVersion is documented as reporting back later on a background thread, so it has to stay at the end. The new method is large, so the JIT is unlikely to inline it back into Run, but that assumption is worth keeping in mind. The Level 2 return of 0 and the final return of 0 do not change. Nothing outside this file should need to change, because the new method is private and Run's signature stays the same.

A test should pin down two things. First, on a runtime without WPF, or with the WPF assembly unavailable, the Level 2 path still returns 0. In the same setup, the panel path reaches Run's catch instead of failing before Run starts. Second, with WPF present, the panel still attaches, reconnects, subscribes, and sets Yellow only when the symbol is found and the light is Empty.